Opening a file or URL through the helper methods in bOS.Microsoft.Windows can crash with a NullReferenceException. This happens when the shell passes the request to an application that is already running. The open itself works, so the helper should not throw in that case.

Both launch helpers build a ProcessStartInfo with a normal window style and call Process.Start. The first also sets Arguments. Both then set EnableRaisingEvents to false on the returned Process. With shell execution, Process.Start returns null when no new process is created. That happens when the file or URL goes to an instance that is already open, such as a browser tab or a single-instance viewer. The launch has succeeded, but dereferencing the null proc throws.

The simplest fix is to guard the property assignment on proc being non-null in both methods. I'll add a short comment in the first method explaining why the value can be null. Wrapping the call in a try/catch would also hide real launch failures, so I won't do that. Neither method returns the Process, so callers need no change. A unit test would need a handler that reuses a running process, which is hard to set up reliably, so the guard is probably best checked by review or by a manual test.